Several XML doc comments in the vSphere utility class have spelling mistakes. "insatnce" appears on CreateInstance, and "Requite" appears on both Connect overloads. These summaries show up in IntelliSense and generated docs, so the typos look careless and hurt readability. They should read correctly.

The summary comments on CreateInstance and the two Connect overloads have plain typos. "Creates for vCenter insatnce" should say "instance". "Requite a session" and "Requite a username and password" should say "Requires". This is a comment-only fix, so the signatures and behaviour of CreateInstance(string, Cookie), Connect(string, Cookie) and Connect(string, string, string) stay exactly as they are. I'm only correcting the misspelled words, not rewriting the summaries. The odd phrasing, such as "Creates for vCenter instance", could be smoothed out, but that is a separate and more subjective edit.

The same kind of cleanup is happening in nearby code: "Upate" becomes "Update" in the controller, and "prefered" becomes "preferred" in the datastore target summary. It makes sense to sweep those typos together. Nothing needs a test. The only check is that the XML comments stay well-formed and the build still produces the doc output without warnings.